In the controls scene test, a zombie that reaches its attack and gets shot does not stay where it bites from, so the test has to teleport it back to its bite position every frame. That hides a real gameplay problem. The zombie should hold its place under fire on its own, and the test should step the engine normally.

Right now the test records the zombie's position once its mover reaches McLifeMove.Attack. It then wraps every EngineLoop.Step in a closure that first puts the transform back at that spot. The comment claims the bodies do not push each other apart, but the pin only exists because something does shove the zombie. The likely cause is the detached limb copies. Each one gets a default BoxCollider, which is a 1 m box, on a Rigidbody. When a limb is shot off and its copy is switched on, a box that large probably overlaps the body and pushes it away. I'll size every copy except "Body" to 0.3 m on each side, matching the limb's hit sphere, and leave the body's copy at the default size.

With that in place the test can use plain EngineLoop.Step everywhere: during the look-pad swipes, while holding attack for 150 frames, and after each release. What the test should pin down is that the zombie keeps taking shot after shot from the aimed view without any help. If a limb copy still pushes the body, the aim drifts and the hit assertions fail, which is the point.